In the time-kit pickup code, the local variable holding the bonus is named `addingTimePercentage`, yet it holds seconds, not a percentage. Give it a name that says it is the amount of time added, so readers don't misread the cap logic. Gameplay must not change.

When a time kit is collected, the method looks up the full timer for the current level in `levelTimers`, indexed by the `levelToLoadPreferences` PlayerPrefs value minus one. It divides that by 5 and adds the result to `currentLevelTimer`. Then it clamps `currentLevelTimer` so it never goes above the full level time. The comment gives the example that 110 total adds 22. So the local holds an absolute amount of time, but its name, `addingTimePercentage`, suggests a ratio. A reader checking the clamp could easily think a fraction is being added to seconds.

I'm renaming it to `addedTime` and changing its one use, the `+=`. The variable is local, so nothing else needs updating. The division, the lookup and the clamp stay exactly the same, so behaviour doesn't change. No new test is needed. The comment's example, 110 giving +22 capped at 110, still holds.